The UI tests for linking a parent or player by code cover only missing and mismatched codes. They never try malformed input: a non-numeric code, or a number too large to parse. The tests should show that such input is refused with a "Failed" toast and that no link is created.

The test adds a parent by code and checks the "Code Missing" and "Code Mismatch" toasts, then asserts that parent.kate is absent from api/parents. It then signs in as parent.kate, opens the Players page inline, and checks only "Code Mismatch" before asserting that player.leo is absent from api/players. Nothing covers a code that cannot be parsed. I'll add a case where "12a" is entered in both fields on the parents page, and another where "3000000000" is entered in both fields on the players page. That second value is probably beyond a 32-bit int. Both should produce the "Failed" toast.

Using identical values in both fields means the mismatch check cannot be what rejects the input, so the "Failed" toast has to come from the parsing path. To reuse the players page for a second attempt, I'll hold it in a local variable instead of opening it again. The existing DoesNotContain assertions stay after the new attempts, so they also confirm that the bad input left no stray link behind. The part I still need to confirm is that the app really reports "Failed" for these inputs.